Calling the alpha cross-fade on a CanvasGroup while a previous fade is still running leaves both fades going, so they fight over the alpha and the result flickers or ends at the wrong value. A new fade, or an explicit Stop, should end the earlier one first.

Right now the cross-fade method calls Stop() and then starts CrossFadeAlphaCoroutine by passing the IEnumerator to StartCoroutine. Stop() calls StopCoroutine with the string "CrossFadeAlphaCoroutine". As the existing comment already notes, stopping by name does nothing to a coroutine that was started from an IEnumerator. So every earlier fade keeps running alongside the new one. I could switch to starting it by string name too, but that only passes one parameter and we need cg, target and time. StopAllCoroutines would also end the ButtonInteractable coroutines on this singleton, so that is out.

Instead I'll keep the running fade's IEnumerator in a private field, stop that exact instance in Stop(), and assign the new one before starting it. Stop() must skip the call when the field is null, which covers the first call and a Stop with no fade ever started. Because the singleton holds only one field, only the most recent fade is tracked. That is fine because every new fade stops the previous one first. A test should start two fades in a row with different targets and check that the alpha settles on the second target. It should also check that Stop() before any fade does not throw.